The room-enter request (cmd 31) lets a player ask for a game, a room and a coin amount, but not for a seat. When a watcher taps the sit-down button on a particular seat and confirms the take-coin page, the server cannot know which chair was picked. The request should carry the chosen chair as well. Requests that are not tied to a seat, such as joining from the lobby game picker, should say explicitly that they have no chair preference.

Today the lobby game picker sends a room-enter body holding gameid, an empty roomid and coin -1, and nothing else. The sit-down flow on a table has the same gap. The take-coin confirm knows the seat's room ("r7") and chair index (6), but it has nowhere to put the chair. I'm adding a chair field to the room-enter body, next to coin, and using -1 as the "no preference" value, the same way coin already uses -1. That keeps the lobby path simple. It passes -1 for both, and the server probably treats that as "any seat", though I still need to check the server contract.

The serialized JSON puts chair after coin, so the lobby test's exact-string expectations have to change in all three places: the first press on game 9, the second press on game 9, and the press on game 12 after returning to the lobby state. The table-side test should check that confirming the take-coin page after tapping seat "PlayerInfo_0 (3)" sends cmd 31 with the seat's room, the entered coin (300) and chair 6, and that the take-coin page closes. Every other caller that builds this request needs a look so each one passes a chair deliberately rather than relying on a default. Any default should be -1, not 0, because chair 0 is a real seat.